Today the text host can only be driven as a separate process through stdin, because its boot and per-command logic sit inside Main's loop. We want tests in the same process to start the game fresh and feed it typed commands one at a time, so gameplay can be checked automatically.

Main currently does two jobs inline. It sets Engine.sceneBuilder to build, calls Engine.loadScene(0) and runs one Engine.frame(). Then it loops over stdin, calling command(line) inside a try/catch that reports exceptions. When command returns false it skips to the next line; otherwise it runs a frame unless Engine.quit is set. None of this can be reached from outside. A test harness that resets the engine and wants to relaunch scene 0 would have to copy that sequence, and it would drift.

I'll move both pieces into public static methods, boot() and step(line), and have Main call them, so the console path behaves exactly as before. The "quit" check and the echo of redirected input stay in Main, since they belong to the console and not to a step. Inside step, the early exit when a command isn't understood becomes a return, which keeps the rule of no frame for unknown input. A test should start a fresh run, step frames until the menu shows, and assert that no engine errors were recorded.